When car positions are logged per time step, each car's entry is named after the dirt ID counter rather than the car itself. Cars therefore do not get a stable, distinguishable name in the recorded actor data. Each car's logged name and coordinate keys should use the vehicle's own unique identifier.

Right now the block computes the four normalized corner coordinates, x1..x4 and y1..y4, each divided by the track's width or height. It then records them through _allActors.addInfo under the name "Car" + dirtIDCounter, with keys such as "C" + dirtIDCounter + "-X1". dirtIDCounter is a counter meant for dirt, so the car's label depends on how many dirt items exist, not on which vehicle it is. That makes the car's series unstable or liable to collide with others. The fix is to build the actor name and all eight coordinate keys from Vehicle.uniqeName instead, keeping the same "Car" and "C…-X1" patterns. The odd spelling is the existing member name, so I keep it as is.

Vehicle.uniqeName is probably a static member. If several cars are logged, I still need to check that it really tells them apart. A test should check that the logged name and keys follow the vehicle's name and do not change when dirt is added.